Saving or opening an anchor calculation file can leave the file stuck open. If anything fails partway through a save, for example an empty cell in the load-level grid, the file stays locked until the program is closed, so it cannot be saved again or opened. Opening has the same problem when a line does not convert. Cancelling the Open dialog also wipes the load-level grid even though nothing was loaded. Files should always be released, whether the operation succeeds or fails. Cancelling Open should leave the current loads untouched.

The save handler runs when the save dialog returns OK. It creates a FileStream with FileMode.Create, wraps it in a StreamWriter, and writes one line per input control, with Iteration_1_number_of_steps written twice: lengths, stiffnesses, soil parameters, iteration settings, grouting values, and the two combo box indices. After those it writes the number of load levels, taken as dataGridView3.Rows.Count minus one, then one line per level from Cells[0].Value.ToString(). The writer is closed only by the final writer.Close() call, so it is only released when every line before it succeeds.

That is the cause of the locked file. Any exception between opening and closing skips Close. The likeliest trigger is a load-level row with an empty first cell, where Value is null and ToString throws, but any other failure does the same. The stream then stays open until finalization, and the user cannot overwrite or reopen that .ac file for the rest of the session. The load handler in the other file has the same shape: a StreamReader over openFileDialog1.OpenFile() with no guaranteed disposal, and a comment that already admits an exception leaves the stream open.

The fix is to wrap the StreamWriter in a using block so it is disposed on every exit path. Disposing the writer also disposes the FileStream underneath, so fs does not need its own block. I could use try/finally with an explicit Close instead, but using says the same thing more briefly and matches the reader side. I am keeping the existing writer.Close() inside the block. It is redundant but harmless, because disposing an already closed writer is a no-op. The write order and format stay exactly as they are, including the count line before the load values, because the reader depends on that order.

Some edge cases remain. If the StreamWriter constructor itself throws, fs is not disposed. That is unlikely enough that I am not restructuring for it. If a failure happens midway, FileMode.Create has already truncated the target, so a partial file is left on disk. The using block does not change that, and this task is only about releasing the handle. The null-cell failure itself still throws. This change only makes sure the file is freed afterward, and a separate check on empty rows probably deserves its own look.

On the load side, I am moving dataGridView3.Rows.Clear() inside the OK branch so cancelling the dialog leaves the grid alone. I am also putting the reader in a using block and updating its comment: a conversion failure still leaves the form partly filled, but the stream gets closed. The culture-dependent Convert.ToDecimal behaviour and the range checks on the controls are unchanged by this and stay out of scope.

A test should cover four things. First, a save with an empty first cell in a load-level row still throws as before, but afterwards the same path can be opened for writing again without a sharing violation. Second, a normal save produces exactly the same lines in the same order as today. Third, loading a file with a bad numeric line leaves the file unlocked. Fourth, cancelling the Open dialog keeps the rows of dataGridView3 intact.